In party mode, tracks added to the party list (for example WAV files added through the find dialog, which show no duration text in the list) do not play one after another. Pressing play should start the first track, advance to the next when it ends, and remove each played entry until the list is empty.

The party list view, lstPartyMode, is filled from playlist 2 through cFileSystem.AddTrackToPlayList and LoadPlaylists, the same way the find dialog adds entries. When pauseButton is pressed, the first entry should play, and each finished track should be removed while the next one starts. The comment in the new test suggests the failure is tied to entries with no duration text: WAV files leave that column empty. The advance or removal logic probably reads or parses that column, or depends on it some other way, so the list stalls after the first track. I still need to look at the end-of-track handler and the party-list loading code before I can name the exact cause.

The fix should take the track and decide when to move on from the list entry itself, not from display text. The test needs to pin the whole sequence. Playing() must be "a.wav" right after the click. Then "b.wav" must be playing with one entry left. Then the list must be empty. The last two steps use PumpUntil with a 3000 limit. Both files are short WAVs, so the test runs fast.